The last backer name in the end-game credits is shown with its final character cut off whenever the backers text does not end with a newline. Every backer name in the list should appear in full, however the text happens to end.

InstantiateBackerTextObjects walks BackersDatabase.backers one character at a time and builds up backerName. It closes a name when it reaches a '\n' or the last index. The character that closes a name is never appended to it. So when the text has no trailing newline, the last real letter only triggers the close and is lost. The existing comment admits this. I could special-case the last index and append that character before closing. The simpler fix is to add a '\n' to the string once and drop the end-of-string check. Then every name, the last one included, ends on a newline through the same path.

If the text already ends with '\n', this gives a blank final line. The rule that skips names of one character or fewer already drops blank lines, so nothing extra appears. The backer counters should probably still be checked, in case the extra newline shifts any totals. A test should use backers text with no trailing newline and check that the last name comes out whole. It should also check that text ending in '\n' gives no extra entry.